The three parallel filter routines in this file (eight-band, four-band and two-band) do not compile with the C# language version the project builds with. The build needs to succeed again without any change in behaviour. Each routine must still copy its horizontal bands back into the three output channel arrays at whole-row offsets. The last band must still take any leftover rows when the row count does not divide evenly. Filtered images must come out byte-for-byte the same as before, because users compare results across the parallel and sequential paths.

Each of the three stitching routines declares a small local function, `Offset(int band)`, just before its `Parallel.Invoke`. It returns `band * image.NumberOfRows / N * (image.Stride / 4)`, where N is 8, 4 or 2 depending on the routine. The per-channel `Array.Copy` calls use it for the shared source and destination start, and use the difference of two consecutive calls as the length. The first band uses the three-argument overload with length `Offset(1)`. The problem is probably that local functions are a newer language feature than the project's configured language level. That would break the build for this file while the logic itself is fine.

My fix is to drop the helper and write each offset as a plain integer expression at the call site. I also considered a private static helper method that takes the image and the band count. It would keep the code short, but it adds a new member to the class, and the three routines use different divisors. Inlining keeps every routine self-contained and needs nothing outside the method bodies. The cost is long lines, and I accept that. The comments above each `Parallel.Invoke` still describe band k as starting at row k * NumberOfRows / N, so the intent stays documented.

The main risk is arithmetic. With integer division the grouping matters, so I keep the original left-to-right order. The multiply by the band index comes first, then the division by N, then the multiply by `Stride / 4`. Where a fraction reduces, such as band 2 of 8, I write `NumberOfRows / 4` instead of `2 * NumberOfRows / 8`. For non-negative row counts, floor(2n/8) equals floor(n/4), and the same holds for 4/8 → 1/2, 6/8 → 3/4 and 2/4 → 1/2. The results are identical. For lengths, the old `Offset(k+1) - Offset(k)` factors exactly into the difference of the row starts times `Stride / 4`, so I write it as that product. The final band ends at `NumberOfRows` itself, not a floored fraction. That keeps the remainder rows covered when the count is not a multiple of the band count, just as `Offset(N)` did.

Edge cases follow the same path as before. A very small image whose row count is below the band count produces zero-length copies for some bands, and each of the other bands copies a single row. That is allowed for `Array.Copy` and matches the old behaviour. Overflow is no worse, because the largest band-index product is now at most seven times the row count, below the eight times the row count that `Offset(8)` computed. The three channel tasks still write only to their own `result0`, `result1` or `result2` arrays, so the inline form does not change concurrency.

Nothing else in the file needs to change. The band processing before the copy and the `RawImageData` construction after it stay the same. I should still check whether other files in the project use local functions or similar newer syntax that would hit the same build problem, and confirm the project's language version setting.

A test should run each of the three parallel variants on images whose row counts are not divisible by 8, 4 or 2, for example odd counts and counts smaller than the band count. It should assert that every element of all three output channels matches a single-band reference result. It should also check that no rows at the band boundaries or at the bottom are left at their default value.